The host's scene setup has accumulated ceremony. It declares optional hooks for menu and race prefab registration that always exist, exposes constants nobody outside needs, and wires child objects by hand that shared builder helpers already cover. I want the prefab registration and the cursor prefab tidied so the code states only what is specific to each scene. Behaviour must not change.

RegisterPrefabs registers the NavigationVisualizer cursor and then calls RegisterMenuPrefabs and RegisterRacePrefabs. Those two are declared here as partial methods with no body, and the menu and race files implement them. That made sense only if an area could be missing, but both always are present. So I'll make them ordinary static methods in their own files and drop the declarations here. The menu file changes its signature to plain static void, and the race file needs the same look. A partial method with no implementation compiles silently to nothing, while a plain call to a missing method fails to build. So a missing registration method should now surface as a build error rather than a runtime miss. The header comment should say plainly that this file holds the cursor and the other areas hold their own prefabs.

In NavigationVisualizerPrefab I'm dropping the hand-built "NavigationVisualizer.Indicator" child. Other builders are moving to Build.Fill for the same kind of wiring. I still need to confirm that indicator ends up assigned some other way, or that NavigationVisualizer copes without it, before I rely on that. The priority TextMesh stays built by hand because it must start inactive, matching debugEnabled being off. A test should spawn the cursor through NavigationManager.Create and check that it moves between pad targets without a null indicator.